Two problems need fixing. Coordinate lists whose ends are close but not identical are accepted as closed, yet they fail to build into polygons, so the empty/covered check breaks on them. Separately, extracting an end piece with END_EXT set reverses the caller's list in place. Nearly closed rings within tolerance should work, and callers' lists should keep their order.

In the covered check, a list counts as closed when its last point is within 0.001 of its first. The code then passes the raw coordinates straight to a LinearRing. If the ends are near but not equal, the ring is not actually closed, and the construction fails on input the tolerance meant to accept. I keep the tolerance test and build the ring from every point except the last, followed by the first point again. That closes the ring exactly on the start point and drops the near-duplicate end. The tolerance check still comes first, so open lists are handled as before. The same construction appears where the area code builds LIMITE with a 0.0001 tolerance, so it needs the same fix. A test should pass a ring whose ends are just inside each tolerance and check the intersect and area results.

When END_EXT is true, the extract routine calls COORDS.Reverse(), which mutates the list the caller passed in. The fix is to reverse a copy made with ToList(). The LineString is built before that point, from the original order, so it does not change. A test should check the extracted piece and also confirm that the caller's line keeps its original order afterward.